Several gameplay behaviours have no scene tests today. Nothing checks that traffic cars follow their waypoint loop, brake when another car is ahead, and start the objective after a crash. Nothing covers the fighter character running and turning from joystick input, or his punch taking down a citizen and paying out cash and a kill. The opening camera spin that hands the controls to the player's car is also untested. These behaviours need tests so that later changes to them are caught. The indicator tests being written next also need to create tagged objects, so that ability has to be shared across test classes.

The mission test class has a private static helper, `Tagged<T>`, that makes a component through `Make<T>` and sets its tag. The indicator test I am adding to the level tests has to pass a collider tagged "square" into `OnTriggerEnter`, so it needs the same helper. I will move it up into `SceneTest` as a protected static method next to `Make` and `Hidden`, and delete the private copy here. The existing watering test and any other callers in this class keep working unchanged, because they now inherit the helper. Keeping two copies would only let them drift apart.

For traffic, I build a `TrafficCarController` on a rigidbody with an audio source, four wheel colliders shared between `wheels` and `tyre`, and two waypoints at (10,0,10) and (0,0,30). After `Level(4)` I expect the rear wheel's motorTorque to be 300 and the car to face the first waypoint, so forward should read (0.7, 0.0, 0.7). Then I place a collider tagged "car" at (5,1,5), ahead of the car and near its ray height. One frame later the motor torque should be 0 and the brake torque 1500. Those numbers come from enginePower 500 and mass 1000 through the controller's own formulas, which I still need to check. The waypoint index should advance to 1 when I put the car on target 0, and wrap back to 0 on target 1. That wrap-around is the edge case worth checking. When I send `OnTriggerEnter` with a collider named "bus", the smoke should show and the controller should disable itself. The "Objective" object should be missing after 13 frames and present after 14. That pins the crash delay exactly, which depends on the frame length the scene harness uses.

For the fighter, `MaxController` needs a "middle" object, a joystick, an animation whose "Animation3" clip is 0.5 seconds, a cash object whose "coinAnimation" is 1 second, and a hidden dead prefab. I place a disabled citizen at (0,1,3) so the punch can reach it. With the joystick at (0.6, 0.55), one frame should play "run", move the character to (0,0,0.9), and turn him slightly, with forward.x about 0.0175. I compare that to four decimal places rather than as a string, because the rounded text would hide the turn. After I centre the joystick and call `punching()`, "Animation3" should play. On the next frame the citizen should be inactive, a "dead(Clone)" should appear at the citizen's position, and the cash should show. Four frames later the cash should be hidden again, Score should be 500 and kills should be 1.

For the intro, `Rotatescript` spins at Speed 90. After 3 frames its forward should be (1,0,0). Controls and the car's `Rotation` wheel should stay off through frame 31 and switch on at frame 32, along with the arrow. At that point the game's `SmoothFollow` should target the car with distance 10 and height 6. Checking the frame just before and the frame of the handover makes an off-by-one timing change fail loudly.

I am asserting against the scene harness stubs, such as `WheelCollider` torques, `Animation.playing` and `PlayerPrefs`. Those stubs probably need the matching members, so I should confirm they exist before relying on them. Frame counts depend on the harness's fixed delta, so I should confirm that too.

I am not changing any game code. These tests describe what the game does now, and they will catch a later change to any of these behaviours.